When a chat message links several equipment items with ordinary text between them, every link after the first is replaced at the wrong position, which garbles the outgoing message. Each link should be swapped for its equipment code at the place where it actually appears, so players can link several items in one message with text between them.

In FindEquip each matched GoodsDetail is removed from str at its star position and replaced with a "#equip…;…;" string. Because the replacement is a different length from the display text, the code then overwrites the next item's star with start + replaceStr.Length. That assumes the next item begins right after the current one. Any text between two items is lost from the calculation, so later removals land in the wrong spot. Writing back into goodsList also changes the shared sendGoods_list from ChannelManage, which is an unwanted side effect.

I'll keep a running shift that adds replaceStr.Length - length for each replacement, and add it to each item's own star. The gaps then stay intact and the list is no longer written to. This still assumes the items are in list order with rising positions, and the comment should say so. A test should send two or three linked items with text between and also right next to each other, check each code sits where its item was and the text between is unchanged, and check that the stars in sendGoods_list are not modified.